Several test classes each carry an identical copy of a data-folder lookup: walk up from the build output to find 001_IFUI/Data, else fall back to a fixed path. Keeping the copies in sync is error-prone. The test suites should share one way to locate the main game data.

Right now MountWingSuitTests has its own static DataFolder(). It starts at AppContext.BaseDirectory and climbs parent directories until it finds one containing 001_IFUI/Data. If it reaches the root without a match, it returns the hardcoded "/work/main/001_IFUI/Data". ActivityWindowTests, GuildSystemBattleTests and PartnerGoddessVipTests hold the same method word for word. Any change to the search or the fallback would have to be made four times, and one copy would likely be missed.

I'll move the lookup into a shared TestData helper that exposes MainData. Each constructor will then call EngineLoop.SetDataFolder(TestData.MainData) and drop its local method. The helper has to do exactly what the old method did: the same upward walk and the same fallback path, so behaviour doesn't shift for any of these classes. I'm keeping it a plain value rather than a per-class override because every caller wants the same folder. Once the helper is in place, each file probably no longer needs its System.IO using, which still needs a look. The existing suites passing unchanged should be enough to show the path still resolves.